In the AI panel, once a path is added and chosen, clicking in the edit view with the Select tool active (BeldeTra's starting tool) starts a box selection and places no way point. Users expect each click to add a way point, as placing works in the objects and roads panels.

When a path is chosen in the AI panel's lbPaths list, the view keeps whatever MouseEditType it already had. BeldeTra starts in SELECT, so a held click in the edit view goes to box selection and never reaches way point placement. The objects and roads panels probably avoid this by switching the view to placing when an item is chosen. I will do the same: handle lbPaths.SelectedIndexChanged and, only when SelectedItem is not null, set mApp.Main.MouseEditType to NONE. A cleared selection, for example after a path is deleted, leaves the mode as it is. I still need to check that btnAddPath selects the new path, so that the handler actually fires.

The test should follow what a person does. It sets main.MouseEditType to SELECT, clicks btnAddPath, then clicks five times at different points. Each click renders a frame while the button is down and another after it is released, because placement seems to happen during a render. The test then asserts that the way point system holds exactly 5 way points, which shows that each click adds one and no more.